Dimensions placed by the framing dimensioner do not bind to the element. They are built from references that point only at bare coordinates, not at real geometry, so Revit rejects them or they do not follow the element when it moves. The dimension should bind to the element's actual faces at the two measured ends.

The dimensioner builds a ReferenceArray from `new Reference(element) { GlobalPoint = start }` and the same for `end`. That gives an element reference with a stamped point, not a face reference. Revit needs geometric references, from faces or edges obtained with ComputeReferences, for NewDimension to produce a dimension that measures the right spot. The fix is to find, for each end point, the element's planar face whose normal is parallel to `along` (cross product length below 1e-6) and whose plane passes through the point (absolute value of the signed distance from `f.Origin` below 1e-6). I take that face's Reference.

I'll use the shared `IntersectionUtils.GetPlanarFaces` helper that the other callers now use, rather than rebuilding faces by hand. That needs `System.Linq` and `MilaTix.Geometry`. One edge case is that no face matches, for example when an end lies inside the element or on a curved face. Then the reference is null, so the append and NewDimension probably fail, and that still needs a look. A test should pin down that both references resolve to faces square to `along` at `start` and `end`.